Deleting a system from one domain also wipes out any system with the same name in other domains, together with their user links. Only the system in the chosen domain, and that system's user links, should go. The other domain's system and its users must stay untouched.

Right now the delete handler passes DropDownSystem.SelectedValue, a bare name, to DBDelete.DeleteSystem, which runs "delete ... from system where sysName = ...". It also passes that name to DeleteSystemLinkedToAnyUser. Names are only unique inside a domain, so every same-named system in any domain disappears. The session cleanup has the same flaw: it sets Session["sysID"] from GetSystemID(name), which can pick the wrong row. I will resolve the system ID once, from the selected domain ID plus the name, before the session block. That ID then drives the session removal, DeleteSystem(Int32) and DeleteSystemLinkedToAnyUser. Narrowing the name query by domain would also work, but every caller would need the domain, so keying on SysID is simpler. DeleteSystemLinkedToAnyUser needs an Int32 overload, and its query probably needs a look too.

The existing test creates the same system name in two domains. The deletion asserts should check by the deleted SysID: zero rows left in system and in userinsystem. Two new asserts then check that exactly one system with that name remains and that its userinsystem links still exist.